In a multi-stage hidden-object scene, progress from earlier stages isn't respected after the next stage loads. An object that a tool puzzle took away on stage 0, such as a cover lifted off, reappears, clickable again, on stage 1. Stage 1's item list can also pick up members of stage 0's counted group, for example a BUTTON, as ordinary items to find. Both break the player's sense of progress and can show impossible targets. Anything hidden on any earlier stage should stay hidden with its collider off, and no stage's group members should ever appear as plain list entries.

When items are restored on load, the loop runs over the count of `puzzleObjectHide[stage]` and matches each item name against that list. For `stage > 0` it also checks `puzzleObjectHide[1]`, but it reuses the bound taken from the current stage's list. On stage 1 that means list 1 gets checked twice and stage 0's list is never read. So anything hidden during stage 0 comes back visible with its collider enabled. On a later stage, index 1 is hard-coded, and it is read with the wrong length. That can skip entries, or read past the end of a shorter list.

I'll replace this with an outer loop over every stage from 0 up to and including the current one. Each list gets its own count as the inner bound, and a match hides the item and turns off its MeshCollider or BoxCollider, as the current code does. Patching the index 1 special case to also read index 0 would still break for a third stage. Whether `puzzleObjectHide` always has an entry for every stage up to `stage` still needs a look, because the new loop indexes it directly.

The pool that random picks are drawn from has a similar narrowness. It only cuts the members of `multipleObject[stage]`, or of `multipleObject[0]` when the stage is out of range. So on stage 1, when it has a group of its own, the loose BUTTONs of stage 0's group stay in the pool and can be drawn as plain items. I'll cut the members of every group in `multipleObject` whatever the stage. The current stage's group still gets added back as its own counted entry elsewhere, which I should confirm still happens. With an empty `multipleObject` the loop simply does nothing, which covers the old `Count > 0` guard.

Tests should cover two cases. First, a stage 0 puzzle whose `objectToHide` is an extra item: after the stage advances and the scene reopens, that item should be hidden with its BoxCollider disabled. Second, open stage 1 with a second group added, across several random seeds. The slots should contain that group's counted entry and never a BUTTON, and the list should play through to the scene exit without exceptions.